The comment above Get_IMSAuthorsLinkedsByStart has a line that runs noticeably longer than the surrounding comments, so it is awkward to read in a normal-width editor or side-by-side view. It should be rewrapped to match, with its wording and meaning kept exactly as they are.

Get_IMSAuthorsLinkedsByStart builds a paging query. It selects the top nCount rows of IMS_AuthorsLinked whose IMS_AuthorsLinkedID is not among the top nStart IDs, with both ordered by ID, and returns the result through SqlHelper.ExecuteDataset. The comment explains this with an example: nStart=20 and nCount=10 gives the third page of ten, and nCount=0 gives an empty table. That explanation is correct. The only problem is its second line, which runs well past the width the other comments keep. I am making the same kind of rewrap to a long comment in the DALFactory code.

My plan is to break that line before "empty table." and leave every word unchanged. I will not reword the comment, because it documents the nCount=0 edge case and the page arithmetic accurately. I will not touch the query string or the method either. Because nothing that compiles changes, behaviour is the same, and no new test is needed beyond the build and the existing suite still passing.